The air waybill stock batch screen still uses the old validation vocabulary. It tags its failures with the old failure kind and builds its validation context with the old level, mode and type settings. Other client modules, such as the CTC editors and the air waybill text screen, are moving to one shared set of settings, and this screen should use the same ones. Its checks and messages should stay as they are: a non-integer or non-positive first number, a non-positive count or last number, a reversed range, and a batch over 1000 should still be refused.

Today the stock batch code fails in three ways. If the service throws an AirWaybillBatchValidationFault, its ValidationErrors go to m_ValidationDialogService.CheckAndNotify and the method returns false. The domain-level check runs airWaybillBatch.Validate with a ValidationContext set to ValidationLevel.Critical, ValidationMode.Stateless and ValidationType.DataEntry, and reports any results. The range checks parse FirstAirWaybillNumber, work out the last number from NumberOfAirWaybills (or otherwise), and enforce the range rules and the cap: when lastNumber - firstNumber + 1 exceeds 1000, the batch is refused. Every one of these paths wraps its message in a FailedValidationResult with ErrorType set to FailedValidationType.ServiceException.

The validation enums are being consolidated across the client. Other modules now map their failures to FailedValidationType.Error, Alert or Exception. Their on-demand contexts use ValidationLevel.Error with ValidationMode.UpToSpecifiedLevel and ValidationType.Commit. ServiceException, Critical, Stateless and DataEntry belong to the old vocabulary. They are probably gone or about to go, so this file has to move with the rest or it will stop building.

For the failure kind I map every ServiceException to FailedValidationType.Exception. I could split them instead, marking the service fault as Exception and the local range checks as Error, as the text editor does for its own errors. But that would change how the dialog presents messages the user sees today as one kind. It would also mix a behaviour change into what should be a vocabulary swap. A one-to-one mapping keeps this screen's presentation as close to the old as the new set allows. For the context I use the same triple the arrival template manager and the air waybill text screen use: Error, UpToSpecifiedLevel, Commit. Validating at save time up to error severity matches what this method does, which is gate a save. Keeping the same triple means all the screens run their rules the same way.

One effect deserves a check. "Up to the specified level" at Error may pick up a different set of rules than the old Critical/Stateless/DataEntry context did. A batch that passed before could now produce results, or the reverse. I need to look at which rules are registered for the air waybill batch. I also need to check that the ValidationContext named here resolves to the on-demand type. The CTC declaration and arrival editors needed a using alias for CYRETIX.Sequoia.Common.Domain.Validation.OnDemand.ValidationContext, and this file's usings may be ambiguous in the same way.

Everything else stays as it is. The messages, the order of the checks, the early returns of false, the true return when there are no validation results, and the 1000 limit are unchanged. Only the enum members move. Further call sites elsewhere in the stock module that use the old members will need the same treatment, so I should search for them.

A test should pin down the following. A batch with a non-numeric first number produces one failure with the existing message, type Exception, and false. A first number of zero or less does the same. A count that makes the range exceed 1000 is refused, and exactly 1000 is accepted. A simulated AirWaybillBatchValidationFault turns each error string into an Exception-typed result. A valid batch returns true without notifying.